The local flag in the property-writing routine is called `propertyWritten`, but it is set when the complex value has *not* been written yet. It actually means the generic framing still needs to emit the VALUE content. The misleading name invites bugs, so it should say what it means, with behaviour unchanged.

Today, when a property's value is an `IComplexProperty`, the code takes one of two branches. If the complex value needs full control, it writes the whole node and nothing more is written. Otherwise it sets `propertyWritten = true`. The comment there explains that the complex value writes only its VALUE content, inside the generic PROP framing written later. Further down, after HIDDEN and TYPE are written, `if(propertyWritten)` opens a `<VALUE>` tag and delegates to the complex property. So the flag really means "write the complex value inside our framing." The current name suggests the opposite: that the property is already done and nothing should follow.

I'll rename it to `writeComplexValue` in the declaration, the assignment and the check. I won't invert the flag's meaning or restructure the branches, because a rename is the smallest change that removes the confusion and cannot alter output. No other logic changes. Existing output tests for complex properties should still pass in both the full-control path and the VALUE-only path. I'll still check whether anything else in the file refers to the old name.